Choosing the "delete text" menu item and then clicking on a map text does not delete it. The text stays active. Clicking a text in delete-text mode should remove it, so that text labels can be deleted through the UI. The test for changing a clicked text should also cover deleting it.

The delete-text handler in FormJalreTra sets pubDeleteText = True. It then sets pubActiveDigitzer = 7 and assigns it to ComboBoxDigitizer.SelectedIndex. Per the comment that goes in with the fix, picking tool 7 (delete element) in the combo box clears pubDeleteText. That assignment probably fires the selection-change handler, which resets the flag right after it was set. A later map click then no longer treats the click as a text deletion. The simplest fix is to set pubDeleteText = True after the combo box assignment rather than change the combo's handler, since that handler's clearing is likely wanted when a user picks tool 7 directly. A comment explains why the order matters.

To pin it down, I extend the existing test that changes a clicked text's content and angle, and rename it to ChangeContentAndAngleOfAClickedTextThenDeleteIt. After the angle check, it clicks TDeleteToolStripMenuItem, clicks the map at (10, 20), and asserts that pubPlotText(t).activ is false.